Tests that derive from the shared game-test base class leak state into each other. The game keeps a lot in statics, such as the scene pool and history, runtime data like the current battle id, and registered request handlers. Today only the scene pool is cleared between tests, so the rest carries over. A test's outcome can then depend on which tests ran before it in the same process. Every test should start with the game's static state as it was before the first test ran, so results are independent of test order.

The base class constructor currently clears the data directory and then nulls a single field by reflection, AppScene's m_PoolSceneResource, because the scene pool holds prefabs that an earlier test destroyed. That handles one static among many. Scene history, runtime data and handler registrations stay behind, and tests begin to interact. Clearing fields one at a time would mean chasing every static in the game assembly and keeping the list up to date by hand. Instead, on the first test I will walk every type in AppScene's assembly. I skip open generic types, force each class constructor to run, and skip any type whose initializer throws. I record each mutable static field, leaving out literals and readonly ones. On every later test I write those recorded values back.

A recorded reference would be mutated by the test that runs right after it, so both the stored value and each restored value need a copy. Dictionaries and lists get a fresh instance of the same type with the same entries. Arrays are cloned. Other reference objects get a MemberwiseClone. Strings, value types, Unity objects and delegates are kept as they are. The copy is shallow, so nested mutable objects can still be shared, and that is probably good enough for these tests. Readonly static collections are not restored at all, which is worth keeping in mind.

Resetting everything has side effects elsewhere. SoundManager.Instance comes back in its pre-init state, so the sound tests and the ClubExp result test now have to call Init themselves. In the colosseum test, the posts the server receives may now include others outside the colosseum endpoints, so that assertion filters to the "colosseum/" prefix. A useful test is two tests that set something like RuntimeData.CurrentBattleId or register a scene, where the second sees the original value whatever the order.